The space-capture objects for tables and indexes keep the tablespace type as a string. The tablespace type is a small integer, and the other DB2 space objects already treat it as a short. I want the capture classes to carry it as a short as well, so values are typed the same everywhere and don't need string conversion.

Today CaptureSpaceTableObject takes the tablespace type as a string in its constructor and exposes it as a string TablespaceType property. Its neighbours do the same: CaptureSpaceIndexObject, CaptureSpaceTableSnapshot and CaptureSpaceIndexSnapshot. The class already keys related tablespaces on a string/short pair in a HashSet, so short is a natural type here. I'll change the constructor parameter and the property to short. I'll change all four classes together so that code copying a type from an object into a snapshot stays compatible. The other option is to parse or convert at each use site, but that leaves a stringly-typed field that every consumer has to interpret.

Every caller that builds these objects now passes a string. That probably happens where rows are read from the capture queries or the QUEST history tables, and those reads need to produce a short instead. Any comparison or display code that treats TablespaceType as text also needs a look. I'm not sure whether the stored column is numeric or textual, so I'll check that before choosing how to read it. A test should build each object with a known short value and assert that TablespaceType returns it unchanged. It should also check that a snapshot created from an object keeps the same value.